The logo and background images set in the settings never appear on printed invoices and proformas when the app runs outside Windows. The files sit beside the executable, but the print forms fail to find them and print without the images. Both images should print on every platform.

Every print form builds the path to logo.tmp or fundal.tmp by joining the executable's folder and a backslash-prefixed file name. This includes frmInvTipA4, frmPrfTipA4/A5/A7, frmTipA7, frmTipFC1 and frmChtTip, plus the read-only fields in frmDate. On a non-Windows runtime the backslash is not a separator, so the result names a file that does not exist. File.Exists then returns false, and because a missing file is skipped without notice, the logo or background simply vanishes even with the setting at "DA". That silence is why this goes unnoticed.

Path.Combine would be the tidiest fix. But the forward slash is accepted as a separator on Windows as well, so swapping the character keeps each line's shape and fixes every copy the same way. I need to search the whole project for every remaining "\logo.tmp" and "\fundal.tmp", because frmTipFC1 alone builds the path in several places. A test should save a solid red bitmap as logo.tmp, set Logo to "DA", and print an invoice through a preview controller. It should assert that red pixels appear in the top part of the page, and delete the file afterwards.